The sales-document and purchase-document test classes each carry their own copy of the code that shows the empty main window as an MDI container before the tests run. The copies have already drifted: they check different conditions. One shared routine, safe to call from any test setup, should bring that window up.

Today the setup in DocumentosVentaTests takes frmPrincipal from ProgramaPrueba.ObjetoGlobal. If the form is not visible, it uses reflection on Component.Events to strip the Form Load handler, which holds the ribbon and update logic. It then sets IsMdiContainer, gives the form the primary screen's bounds and shows it. DocumentosCompraTests does the same thing but guards on Not IsMdiContainer instead of Not Visible. Two copies that already differ will keep drifting as more document test classes need a parent window.

I'll move the block into the Reflejo module next to Llamar, as MostrarPrincipal, and use the Visible check with an early exit. Visible fits best because the point is that the window is actually up. Both setups then call MostrarPrincipal. In the module I'll spell out Instance Or NonPublic for the Events property rather than relying on the test class's Todo flag. Calling it from both classes in one run must leave the form shown only once and must not remove the Load handler twice. A test should check that a document opened from another one ends up as an MDI child of that window.